X-Plane's address and port are fixed at 127.0.0.1:49000 in code. Anyone running X-Plane on another machine or on a different UDP port cannot connect to it. Both values should come from the application's settings, so users can change them without a rebuild and the connection uses whatever they configure.

P2ASIM has two public static fields, XPlaneIPAddress and XPlaneUDPPort, set to "127.0.0.1" and 49000. The connect routine disposes any previous connector and builds a new XPlaneConnector from those fields. If X-Plane does not answer, it logs "X-Plane does not answer at" with the same address and port, disconnects, and falls back to FSUIPCConnection.Open. AppSettings has XPlaneIPAddress and XPlaneUDPPort, so I will read those directly, both for the connector and for the log message. The two P2ASIM fields go away entirely. Keeping them and copying values across would leave two sources of truth, and sooner or later code would set one while the connect path read the other.

The AppSettings defaults probably need to stay 127.0.0.1 and 49000 so existing local setups keep working. Whether a blank or bad address gets handled before connecting still needs a look. SimConnectionTests assigns the P2ASIM fields in its constructor and must set AppSettings instead. A test should show that the connection goes to the configured port of the fake X-Plane rather than 49000. It should also show that the fallback log reports the configured address and port.